Several shared WinForms controls misbehave. When the family-type selector is resized, the load button moves back over the right end of the type combo box instead of sitting just past it. In the family replacement grid, picking a family in the cell's drop-down and ending the edit raises DataError, so the chosen Family is never stored and the cell cannot show its name. The level grid's missing-value check also treats the empty new-row placeholder as a row with blanks. These controls should behave correctly, and tests should cover each case.

Right now OnSizeChanged widens gcmbSymbol to ClientSize.Width - 25 and then sets btnLoad.Left to gcmbSymbol.Right - btnLoad.Width. That right-aligns the button inside the combo and covers it. The fix is to set the button's Left to gcmbSymbol.Right + 2. In the selector test I can set control.Width to 300 and check that btnLoad.Left equals box.Right + 2. Setting the width also triggers the resize path, which the current test never reaches.

The grid cell's editor is a GroupComboBox whose items carry a Family in Tag, but the displayed text is not a value the cell can parse. Committing the edit probably fails in the default parse step and raises DataError. I'll have the cell override ParseFormattedValue so it reads the editing control's selected GroupComboBoxItem and returns its Tag as a Family, keeping the current Value when nothing usable is selected. A matching GetFormattedValue override shows a Family by its Name. I could try a TypeConverter, but the item's Tag already holds the object I need, so a converter adds nothing. The test should count DataError events, select index 1 in the shown handler, and call EndEdit. It should then assert zero errors, that the cell value is the same object as generic.Family, and that the formatted value is the family name. The test also needs to capture editor.Text before the edit ends, because the "[1]" suffix check no longer applies once editing finishes.

In the level grid, the null scan loops from App.levelDisplayedIndex to RowCount and calls HaveNullValue on every row, including the new-row placeholder. That row is always empty. Skipping rows where IsNewRow is true fixes this. The HookLevelGrid test then no longer needs AllowUserToAddRows = false and should keep working with the default new row present.

ProgressBarForm.Stop should hide the form before closing it inside the Invoke, so the window also leaves the screen under Mono. The trailing ShowMessage("ignored") call after Stop asserts nothing, so I'll drop it from that test.